The local WebSocket server for browser extensions accepts a connection from any client. A web page open in the browser can connect just like the extension can. Only browser extensions, and clients that send no Origin, should be able to connect. Ordinary web pages should be refused.

Right now the server registers the DocumentExtension service at "/" with nothing but a path. The handshake never looks at the Origin header, so any page in the browser can open a socket to the local port. I want the handshake itself to reject unwanted origins, so I'll give the service registration a behavior initializer that sets OriginValidator. Checking inside the service after the socket opens and then closing it would work too, but the connection would already be accepted.

The rule is to allow a null origin or any origin containing "-extension://". A null origin covers non-browser clients, probably including the plugin's own Client. The substring covers both chrome-extension:// and moz-extension:// schemes. In the existing test, after the plugin's client is open, I'll connect two sockets to port 12345. One carries a chrome-extension origin and must reach Open. The other carries an https page origin and must not be Open. Then I close the extension socket.